In createListOfDrops, the local array that collects the chosen drops is named just `a`, so it is hard to tell what it holds when reading or changing the method. Give it a descriptive name without changing what the method returns.

createListOfDrops allocates an aDrop array sized to dorpsIDs.Length. For each index, it picks the entry from FullList at dorpsIDs[i], sets that entry's count from dropsCount[i], and returns the array. The logic is fine; only the single-letter name `a` hides that this is the list of drops being built for a recipe. I'm renaming it to theDrops, which reads naturally in the indexing and in the return. I'm not touching the misspelled parameter dorpsIDs or the method name, to keep the change narrow. Renaming those would reach call sites in this file, since the method is private, for a purely cosmetic gain.

The rename is local to the method, so nothing outside it has to change, and behaviour stays exactly the same. That includes the mismatched-length case, where dropsCount is shorter than dorpsIDs. A test here would only need to confirm that the returned drops and counts for a given ID list are the same as before.